When the scheduler's purchasing library cancels a purchase order, it sets the status to Canceled. The part window and the 283/284 windows check for Cancelled. Because these are two different values, those windows never see the order as cancelled. Both spellings should mean one state, and every other status should keep its number.

Today PurchasedPartStatusEnum lists Cancel, Canceled, CanceledCompleted, Cancelled and Closed in sequence, so Canceled and Cancelled are separate values. 285 writes Canceled while its part window and 283/284 compare against Cancelled. A purchase order cancelled there therefore fails every check the windows make. Changing each caller to test for both names would work, but it spreads the fix across several windows. It would also leave the enum open to the same mistake again. I'd rather make the two names one value. I set Cancelled to Cancel + 1 and give Canceled the same value. CanceledCompleted then follows at Cancel + 2 as it does now.

The catch is that dropping a slot would shift everything after it. I therefore pin Closed to CanceledCompleted + 2 so it keeps its old number, and the later values keep theirs. The old number for Cancelled is left with no name. Any stored statuses that use it probably need a look. With two names on one value, ToString has to choose one, and I want it to print Canceled. The test should pin three things: a status set to Canceled compares equal to Cancelled, it prints as "Canceled", and Closed is still 9. The class summary also has to say it now covers the windows' status checks.